The level tests are littered with leftover debugging: stderr dumps, test-output writes and a private reflection hook into MonoGame's threading to pump level loading. They are also unreliable. On long walks, such as level 4 with its two Jims and falling Martins, the kitty dies more often than its 9 lives allow, so the walk-to-finish tests fail for reasons unrelated to the levels. The level 7 ending check is loosely timed. I want clean tests that load levels the normal way and still prove each level can be played through to its end.

Today every test goes through a local `Load` helper. It calls `game.ToMenu`, sets `numLives` to 9, picks the level index and enters "load_level". It then steps the game while invoking MonoGame's internal `Threading.Run` through reflection, so the loading thread's `Content.Load` calls get served. Scattered through the file are `System.Console.Error.WriteLine` "DBG" lines, including state-change tracking inside `Grounded()` and, inside `Walk`, kitty dumps every 30 frames and enemy dumps when the kitty dies. There are also `ITestOutputHelper` writes of the lives count. All of that is investigation scaffolding and should go, along with the `Xunit.Abstractions` using and the constructor.

For loading I'll call `game.Play(level, trial: ...)` directly. Its own summary comment already describes `Load` as "game.Play, serving the loading thread", so the loading concern belongs in the test game rather than in reflection inside this file. I still need to confirm that `Play` reaches "playing" on its own before I rely on it. The trial setting stays as it was: on for levels below 3, off for the rest. `Land` and the level 7 test pass `trial: false` explicitly.

The real cause of the flaky walks is deaths. On level 4 the kitty can be killed something like 20 to 35 times, which exhausts 9 lives and ends the run before the finish. Lowering enemy damage or special-casing levels would be invasive. Instead, `Walk` will reset `game.numLives = 9` every frame, so the kitty respawns and keeps walking. Respawning costs time, so the finish walk's budget goes from 8000 frames to 40000. `Walk` will also stop looping once `game.State` is no longer "playing". That way a stats overlay or any other transition ends the walk instead of feeding more input into a non-playing state, and the final `until()` still decides the result. I'll explain the lives reset in `Walk`'s summary, because it looks odd without context.

In the Troy test I'll turn the position comment into an assertion. After landing on his ledge, the kitty's bounding-rect centre X must lie between 5014 and 5210, the two centres of his head. Otherwise a later `Shoot` failure would be hard to diagnose. The comment will also record his finish zone, x 4940 to 5140. The gnome test gains a note that its box kills on touch until it has sunk below 2880.

For level 7, waiting up to 30 seconds for "bsod" and then checking `SceneState.Complete` has the order backwards and cuts the timing close. I'll wait up to 31 × 60 frames for `scene.mState == SceneState.Complete`, step one more frame, and assert the state is "bsod". That checks both that the scene finishes within its thirty-odd seconds and that the last level leads to the ending rather than the stats overlay. The test name also drops "Space", since the point is the kitty flying.

Outside this file, the stepping loop in the test game should call `FrameworkDispatcher.Update()` each frame, as `Game.Tick` does. Long runs with many deaths and shots play a lot of sounds, and without it the audio probably never reclaims stopped instances. The tests should pin down that every level reaches "playing" and survives 180 frames, that levels 1 to 3 can be walked to "stats_overlay", that the gnome and Troy die to bullets and their exits lead on, and that level 7 completes and then shows "bsod".